Callers that hold a device from the symbol table have no simple way to find out which driver serves it. Each one has to dig out the device's DriverID child and unwrap its online value by hand. A single call that returns the driver id, or null when there is none, is wanted.

This static class already holds extension helpers over the symbol table, such as the query for devices that have an inject command and the depth-first walk over sub-devices. Nothing in it reads a device's driver id, though. The id sits in a child named "DriverID" that should be an IStringProperty. Its text lives in OnlineSymbolValue.BindingValue, and that value can be missing. I will add GetDriverID as an extension on IDevice beside the other helpers. It looks up Child("DriverID") and casts it with as. It returns null when the child is absent, is not a string property, or has no online value.

The string Value extension elsewhere does the same null check. I repeat the check here rather than use that extension. That keeps this helper independent of the newer extension syntax and makes its null behaviour plain to read. Tests should cover four cases: a device with no DriverID child, one whose child is not a string property, one whose child has no value, and one with a real value, which should come back unchanged. Call sites that unwrap DriverID by hand probably still need to be found and switched over.